Many stage tests drive the game by calling handlers directly: damage on the robot, sound callbacks on the elevator and tutorial fence, the quit button mid-battle. So they pass even where the test scenes could never produce those moments in play. The fall zone sits below the floor, the elevator and tutorial fence have no animation to fire their sound events, and the escape gate's trigger is always live. Spent shells never settle, and a broken turret may recount the stage's targets on every later hit. The tests should reach each behaviour the way a player would, and the scenes should make that possible.

Right now the stage tests lean on "call" commands. The arena tests enter through ArenaMgr.OnClick from the title manager, and return to Main by calling BattleUIMgr.OnClickQuit and then splashCtrl.SceneLoad in the middle of a battle. The tutorial test calls TutoFenceSound.SoundOn by hand. The prop test calls DestructionCtrl.OnDamage three times and each ElevatorSoundCtrl method in turn. The fall-zone test teleports a pushed alien into the zone. Each of these proves only that the handler runs when invoked. None proves the scene ever invokes it.

The reason for the hand calls is that the scenes cannot reach those states on their own. The fall zone is built at y = -4, under the floor, so nothing walking can enter it. The elevator has an Animator with no clip. The tutorial fence has an Animator and TutoFenceSound but nothing that triggers it. The escape gate's box trigger is enabled from the start. I want to fix the scenes, not keep patching around them. The elevator gets a looping clip with DoorSound, ElevatorFenceSound, LoopSound and EndSound events at 1, 2, 3 and 8 seconds. The fence gets a "triOpen" clip with its SoundOn event, and the tutorial's "end" direction fires that trigger. The gate's trigger starts disabled until triGateOpen switches it on. The fall zone moves up to y = 0. The shell prefab gets a second, larger trigger so ShellCtrl can put it to sleep when it meets the floor.

With those in place the tests can watch outcomes instead of forcing them. For sounds, I assign a fresh AudioClip to each sfx field so that aSource.lastOneShot identifies which event fired. The elevator loop may already be partway through when the test starts, so the first wait allows 10 seconds and the later waits are short. For the fall zone, I park the robot at z = -53, beyond the pit, so the aliens' path crosses it. I then check that one alien died within z -51 to -39, and that the robot walking forward ends the mission as failed. The box is shot at by aiming the right stick at it. Returning to Main now happens the real way: end the arena run through damage, wait for the result, press Btn_RTB. That is why the checkpoint test needs a run end before BackToMain. The arena menu has no buttons for the start and checkpoint handlers yet, so a small helper still calls OnClickStartBtn and OnClick as the buttons would.

Holding the trigger creates an edge case. The Shoot helper fires until the target is destroyed and leaves the trigger held, so the turret keeps taking hits after it breaks. ItemTurret.Destroy must run only once. Otherwise it calls StageMgr.AlienTargetCheck again each time and could restart the escape countdown. A broken flag makes the later calls return early.

The closed gate also needs its own test. In stage 1 the robot walks forward for 11 seconds and should pass z = 31 still alive and still in BATTLE, not trip an escape. In stage 4, destroying the generator and tank must not start the emergency, but the turret as the last target must. After 3.5 seconds the count should read "17". Walking toward escapePoint should then end in ESCAPE SUCCESS.

The tests should pin down these outcomes. The tutorial's end plays the fence sound, sits on the "end" direction, and then reaches MISSION COMPLETE. The tutorial robot stays at 10 hp under heavy blows, without emergency. Shells have zero velocity 1.5 seconds after the trigger is released, and all are gone 30 seconds later. No test should log an exception. I also drop the old numbered section labels, since they mean nothing to a reader.